The challenge part of the hand-written protobuf serializer does not compile. Several write methods use a wire-type name for varint fields that the ProtoBuf library we reference does not appear to define. One nested read also passes an untyped null to an overloaded Read, and the compiler cannot pick an overload for it. Challenge rankings, score updates and challenge status replies therefore cannot be serialized or deserialized at all. Those paths should build and produce the same wire output as before: the same field numbers and an integer encoding for every integer, bool and enum field.

Today the challenge serializers write each int and enum field with a varint header before the value: `place` and `points` in ChallengeRankingEntry, `place` and `score` in ChallengeScoreUpdatedMessage, and in ChallengeStatusReply the `state` enum plus the optional `timeToEnd`, `place` and `timeToAutoClaim`. The standalone Write for ChallengeStatusReply.State does the same. They name that wire type `WireType.Varint`. The serializer code beside this one, including the player-info, clan, buy-reply and claimable-reward writers, spells it `WireType.Varint` too. The referenced library exposes that wire type as `WireType.Variant`, so `Varint` is probably why this file does not build. The same mismatch runs through the sibling partial files, and those need the same fix, or the class still fails to build.

The second problem is the list-reading loop for ranking entries. It starts a sub-item and calls `Read(null, reader)`. ProtoSerializer has a static Read overload for many message types, each taking a reference type as its first parameter. A bare null converts equally well to all of them, so overload resolution is ambiguous. As more Read overloads are filled in for types that so far only had a Write, that ambiguity cannot be avoided. Casting the null to ChallengeRankingEntry selects the intended overload. That overload builds a fresh instance when it gets null, which matches what the list loop needs, since it adds each value it reads to the list.

I want the smallest fix that matches the existing convention. I could add a local alias or constant so that `Varint` resolves, or move to a library version that uses that spelling. Either would split the codebase between two conventions and pull in more than this fix needs, so I will use the name the library already defines. For the null, I could assign a typed local first, but an inline cast is shorter and reads the same as the surrounding code.

On the wire, nothing should change. Both spellings stand for the same wire type, so field numbers, the order of writes and the `Specified` guards stay as they are. The enum switch in the State writer is also untouched. It still maps each State case to its number after the header, and unknown values should still go down the existing throwing branch. Fields written without a `Specified` check, such as `place` and `score`, are still written even when zero, as before.

After this file, I need to search every other partial of ProtoSerializer for any remaining `WireType.Varint` and for any other `Read(null, …)` call that turns ambiguous as more overloads appear. Every nested Read or Write also has to resolve to the matching type's overload. The missing read and write halves being added elsewhere depend on that, for example the ChallengeRanking writer that loops over its entries and calls Write for each one.

A test should round-trip each affected message through the model and check for equality. For ChallengeRankingEntry, set nonzero `place` and `points` plus a player info sub-item. For ChallengeScoreUpdatedMessage, set `place` and `score`. For ChallengeStatusReply, try every State value, with each optional int both present and absent, and check that the `Specified` flags survive. Another test should read a ChallengeRanking with several entries, to show that the cast call builds a separate entry for each one. Comparing bytes against a known-good encoding would confirm that field headers still carry the varint wire type.